Several flag-reading property getters on the BACnet property info class store their result in a local variable and then return that variable straight away. This applies to the optional, array, variable-sized, read-only and access-mode-changeable checks. The extra locals, with names like isOptional and inputAndFeedbackModifyable, add noise without adding meaning. I want each getter to return its flag test directly, so the accessors read more cleanly. What each getter returns, and the logging it does, must not change. This is a tidy-up, not a behaviour change.

Each of these getters tests a bit or mask on m_flags, writes the bool into a local, and returns it on the next line. IsOptional masks with 1u and goes through byte and ulong casts. The array getter shifts right by 6 and the variable-sized getter by 5, each then masking with 1u. The read-only getter compares m_flags & PROP_ACCESS_MASK against PROP_ACCESS_MASK, and IsAccessModeChangeable does the same with PROP_ACCESS_MOD_MASK. The locals are only there to be returned, so removing them costs nothing. The comments that explain which bit means what already carry the meaning the variable names were meant to give.

I am returning each expression exactly as it is written now. I could also tidy the casts in IsOptional or rewrite the shifts as enum HasFlag checks. But that would make it harder to confirm the behaviour is the same. The read-only comment depends on the masked value equalling the full mask: 49152 gives true and 16384 gives false. So I keep the comparisons character for character. The log.Warn call in IsAccessModeChangeable stays ahead of the return, and so do the bit comments.

Callers are unaffected because the signatures and results stay the same. The other getters in this class probably follow the same local-then-return pattern and could get the same treatment; I still need to check them. A test should set representative m_flags values and pin each result: bit 0 on and off for optional, bits 6 and 5 for array and variable-sized, 49152 against 16384 for read-only, and a value with the modify bit set for the access-mode check.